In the lot memorial form, pressing "new data" after picking a vertex in the points list goes wrong. Clearing the data should work whatever vertex is selected. The form should stay open with the key fields blank and the install values kept.

Today the new-data handler in FormMEMORIAL writes the install values back to the registry, then calls SUB_MEMORIAL_LE_VAR to reload. It does not reset `_listIndex`. After the reset the point list is probably smaller than before, so a stale index such as 2 probably points past the end when the reload uses it. I will set `_listIndex = 0` just before SUB_MEMORIAL_LE_VAR. That is the narrowest fix. Clamping inside the reload routine would spread the change across every caller. FormMEMORIALGERAL gets the same fix through `SelectedPointIndex`.

The existing test only pressed new data with nothing selected, so it never hit this path. I will widen it. The test seeds VSXNCDD and selects index 2 in LBPONTOS. It presses CMDNOVODADOS and answers OK. It then asserts that the form is still visible and TXT02 is empty, and that VSXIMOVEL is no longer saved. If the click throws, the helper's timer could leak, so `Press` needs to dispose it in a Finally block.